The leaderboard's time formatter stores its fractional part in a variable called `milliseconds`, but the value is hundredths of a second. The comment above it already says so, and the name contradicts it. Rename the variable so it matches, without changing the formatted output.

The formatter splits `timeInSeconds` into whole minutes, seconds modulo 60, and a fraction computed as `(timeInSeconds % 1.0f) * 100.0f` and floored. It then prints the three through "{0}:{1:00}.{2:00}". The fraction can only be 0 through 99, which is hundredths, and the comment above describes output like "1:23.45". The local is still named `milliseconds`, so anyone reading it might "fix" the multiplier to 1000 or widen the format to three digits. That would break the two-digit display.

I am only renaming the local to `hundredths` and passing it as the third format argument. I am not changing the math or the format string, so the output for any input should stay byte-identical. The variable is local, so nothing else in the class needs to change. A test should format a value like 83.25 and expect "1:23.25", and keep expecting that after the rename. Floating-point flooring of the fraction could give .44 for some inputs. Since that behaviour is unchanged, the test should use a value that stays stable under floor rounding.